The camera view a level starts with is not consistent. It depends on how many times the view was switched or a level was loaded earlier in the session. Every level load should start from the same default view, the wider, higher one, so that play and automated tests see a reproducible start.

Today `CamConfig` keeps the chosen view in the static `activeView`, which survives a scene or level load. `CameraFollow` picks its starting view in its initialisation through `GiveNextCam`, so starting a level advances the cycle rather than resetting it. A second load, or a load after the player toggled the view, probably lands on a different camera than the first. The test harness's own comments note that the tilt filter and the hit cooldown are statics that outlive a launch, the same kind of problem.

I'll add a static accessor that sets `activeView` to 0 and returns `views[0]`, and have `CameraFollow` call it instead of `GiveNextCam`. `activeView` is private, so a reset needs an entry point in `CamConfig` anyway. Clearing it from `CameraFollow` isn't an option, and neither is making `GiveNextCam` itself reset, because it still has to cycle when the player switches view. I'll also reorder `views` so the wide view, offset (0, 7, -12) and angle 25, is index 0. That way the fixed start is that view, which is probably what a fresh first launch showed before if `GiveNextCam` advances before returning. The next toggle should then move to the close view. A test should check that a fresh launch starts on offset (0, 7, -12), that it still does after toggling and relaunching, and that the first switch goes to (0, 3, -7).